Input fields in the canvas editors, drawers and dialogs don't look consistent. Some text boxes and editing overlays hard-code a dark background colour, and several rounded fields use their own fixed corner radius instead of the shared drawer styling. Every field should take its background and corner rounding from the shared drawing theme, so a single adjustment changes them all together and they stop drifting apart.

In this file, the inline edit overlay creates a bordered Panel and a TextBox inside it. Both set BackColor to a literal Color.FromArgb(255, 30, 32, 34). The painted input field uses CynezaDrawing.DrawerFieldBg for its fill when not hovered, but it builds its rounded path with a literal 6f radius. So the same visual field gets its values from two places. If DrawerFieldBg is ever retuned, the edit overlay will no longer match the painted field it sits over. The radius likewise lives only as a magic number, repeated in the workflow dropdown and DrawField.

I'll route both BackColor assignments through CynezaDrawing.DrawerFieldBg. I'll also add a DrawerFieldRadius constant next to it and pass that to CreateRoundedPath here and in the other call sites. I'm leaving the hover colour (45, 47, 52) and the ForeColor literals alone because they are separate concerns. The constant should hold 6f so that nothing changes visually now. I still need to check what value DrawerFieldBg holds today, since the overlay's colour only stays the same if it equals (30, 32, 34). A test, or a quick visual check, should confirm that the edit overlay and the painted field have identical backgrounds and that the corners still render at the same radius.